In the suggestion filtering of the downloader UI's view model, the local list that collects the tracks kept after near-duplicate removal is called `listToRecover`. The name says nothing about what the list holds, which makes the dedup logic and the comment above it harder to follow. Rename it so the name states that it holds the distinct tracks already kept. Filtering results, ordering and the cutoff behaviour must stay exactly as they are. This is a readability cleanup only.

`FilterSuggestions` makes two local lists, `listToReturn` and `listToRecover`. When it loops over the suggestions, each `taltarex.Interface.Track` is checked against the tracks already in `listToRecover`. The check is whether any kept track has both an artist name and a track name whose `_levensteinMetric.GetSimilarity` is above `SimilarityTreshold`. If no kept track matches, the track is added. Afterwards the whole list is appended to `listToReturn`. So the list is really the set of unique tracks found so far. "Recover" hints at some undo or restore step that does not exist, and a reader has to trace the lambda to learn what the list means.

I am renaming it to `uniqueTracks`. A comment could explain the old name, but a good name makes a comment unnecessary. A larger refactor, such as pulling the dedup into a helper, would change more than this cleanup needs. There are four places to update: the declaration, the `Any` check, the `Add`, and the `AddRange`. The block comment above the loop also names the list in its note that the cast of `x` is sound, so that sentence must use the new name or it will point at a variable that no longer exists. The misspelled `SimilarityTreshold` and `_levensteinMetric` are outside this change.

Behaviour must not change. Non-track items still go down the else branch, and unique tracks are still appended after them. That means tracks remain the items cut off by the limit of 10 that the trailing comment describes. The existing tests, if any cover this method, should pass unchanged. A useful pin would be that "Dancing Queen" and "Dancing Queen!" by the same artist collapse to one entry.